The video capture source no longer compiles against the updated MelraLin libraries. DeviceType and CameraAngleEnum are now ambiguous, and the clock factory's CreateClock call no longer matches its signature. Video capture should build again and behave as it did before.

Today the file pulls in namespaces that now both expose a DeviceType and a CameraAngleEnum. Every unqualified use is ambiguous, so the compiler rejects it. Other capture and analysis files are being fixed the same way. I will pin each name with a using alias rather than sprinkling fully qualified names through the body. The alias keeps the code readable and puts the choice in one place. DeviceType resolves to the MotionCatalyst DomainModel Collect type and CameraAngleEnum to the Collect.Core.Video one. I still need to confirm those are the types this file's callers and interfaces expect.

In the constructor, clockFactory.CreateClock() now needs an argument. I pass false because I expect it to keep the previous behaviour. I have not yet checked what the flag controls, so I need to read the factory before settling on it. A test should check that a newly constructed video source gets a working clock. It should also confirm the existing problem heuristics are still registered.